The Android rate-dialog helpers in the Store code call their parameter `appName`, but every store link built from it (Google Play's `market://details?id=`, Amazon's `?p=`, AndroidPit's `appcenter://package/`) expects the app's package identifier, not its display name. Anyone reading or calling these methods could easily pass the human-readable app name and get a broken store link. The parameter should be named for what it really is, with no change in behaviour.

Right now `OpenRateDialogAndroid` takes a string called `appName`, checks that the platform is Android, and then switches on `ResourceBasedAndroidStoreService.GetAndroidStore()` to hand that string to one of three store-specific helpers. Each helper concatenates it onto a store URI and passes the result to `AndroidStartActionViewActivity`. Every one of those URIs takes a package id in that slot, so the name `appName` is misleading. It invites a caller to pass something like a display title, and the resulting market link would then point nowhere. The code works only because callers happen to pass the package id anyway.

The fix is a rename to `appId` throughout the private Android chain. That covers the dispatcher and the Google Play, Amazon and AndroidPit helpers, including the `String.Concat` arguments inside them. I'm not adding validation or a wrapper type. All of these methods are private, so the rename has no effect on callers outside the class, and the built URIs stay byte-for-byte the same. I should still check that whatever calls `OpenRateDialogAndroid` inside this class really passes the package identifier, and any similarly named parameter on other platforms probably deserves a look, but I'll leave that out of scope here. There is no behaviour change to test. Any existing checks on the generated URIs for each store should keep passing unchanged.